A glyph laid flat (tilted 90° on X) with its X and Y turning switched off in the inspector still tips and wobbles off its plane during a cast. It should spin only about its own Z axis and stay face-down while doing so.

In RotateObject's update, once the lerped rates are worked out, an ignored axis has its rate overwritten with a component of transform.rotation. That is a quaternion component, so it is not an angle and not a rate. For a glyph with a local rotation of Euler(90, 0, 0), the quaternion's x component is nonzero. So _rotX keeps feeding a rotation into transform.Rotate every frame, scaled by 25.5 and unscaled delta time. The "ignored" axis ends up drifting. Zeroing the rate for an ignored axis is what the flag means. The other option, capturing the current angle and holding it, would mix angles with rates again and gives nothing more, because Rotate is relative in Space.Self.

The test starts a solo game and pulls the RotateObject from under PlayerCastEffect. It sets _ignoreX and _ignoreY, tilts the glyph to 90° on X and feeds in stray x and y rates along with a z rate of 20. After one second it checks two things. The glyph's forward must still point down to within half a degree. Its rotation must have changed from the starting one, which shows the Z spin still happens.